When a player collects an ammo pickup, the code credits ammo to a weapon slot and switches the player to it. Those slots are picked by bare numbers such as 3, 4 and 10, so nothing shows which weapon each pickup belongs to. If the weapon list is ever reordered, pickups could quietly feed the wrong gun. Each ammo pickup should name its weapon, and gameplay should not change. Every pickup still grants ammo to, and equips, the same weapon as before. Freezer, rocket, grenade, mine, UZI and tranquilliser ammo still stack. MOO Hole and fire ammo still reset to the pickup amount.

Today the pickup-collection switch handles each ammo type by indexing `tempPlayer.weapons` with a literal. Freezer uses 3, rocket 4, grenade 5, mine 6, UZI 2, tranquilliser 7, MOO Hole 10 and fire 11. The same literal appears four times per case: once for the message text, twice in the ammo update and once for `currentWeapon`. The literals are the only link between a pickup type and its weapon. Nothing ties them to how the weapon array is actually built.

MooSettings already provides weapon-type names that the rest of the code can refer to, including Freezer, Rocket, Grenade, Mine, UZI, Tranquillaizer, MooHole and Fire. I want each case to index with `(int)MooSettings.WeaponTypes.X`. Then the slot is stated by meaning rather than by position, and each case reads as "this pickup feeds this weapon". The cast is needed because `weapons` is indexed by int and `currentWeapon` holds an int. This only works without a behaviour change if each enum member's underlying value equals the literal it replaces. I still need to check the enum declaration for that: Freezer must be 3, Rocket 4, Grenade 5, Mine 6, UZI 2, Tranquillaizer 7, MooHole 10 and Fire 11. I also need to confirm that the weapons array is filled in that same order. If any value differs, this is a real bug fix rather than a pure rename, and I would want to know which.

I could store one local index per case to cut the repetition. I prefer to keep the current three-line shape with the enum expression in each spot. It mirrors the existing structure exactly, so a reviewer can compare each case side by side with the old one. A lookup table from pickup type to weapon type would be neater, but it adds a second mapping. It would also hide the one real difference between cases, which is whether ammo is added or set.

That difference has to survive untouched. Freezer, rocket, grenade, mine, UZI and tranquilliser use `+=` with `pickupAmmo`, so repeated pickups stack. MOO Hole and fire assign `pickupAmmo` directly, and the existing comments explain that collecting twice does not stack. I keep those assignments and their comments as they are, and change only the index. The player-state filter above the switch stays the same: only Active, OnFire or TakingDamage players can collect. Its trailing "Only active players" remark is wrong, since three states qualify, and it duplicates the comment just above. I drop it.

Slots 0, 1, 8 and 9 have no ammo pickup in this switch, so nothing there needs changing. Any other place that indexes `weapons` with numbers, such as weapon switching, HUD drawing or bot logic, would benefit from the same treatment. I should search for those. Here I keep the scope to pickups.

A test should loop over every ammo pickup type and give it to a fresh player. For each type it should check that `currentWeapon` and the weapon whose ammo changed both match the expected weapon type. It should also check that the message text equals that weapon's name. For the six stacking types, two pickups in a row should give twice the pickup amount. For MOO Hole and fire, two pickups should leave exactly the pickup amount. A final check should confirm that dead or otherwise inactive players collect nothing.